When an Android user taps a phone link in a student's profile and confirms the call, the dialer should open the plain number. Today the number is sent with a "tel:" prefix attached, which probably keeps the call from going through. Android should pass the number the way other platforms already do.

In the "TEL" case, Android first asks for confirmation, showing the number from Constants.RemoveTelFromObject(e). If the user confirms, link is set to "tel:" plus that stripped number, and that goes to PhoneDialer.Default.Open when IsSupported is true. PhoneDialer.Open expects a bare phone number and probably adds its own scheme when it builds the dial intent. That would leave the intent with a doubled "tel:tel:…" or an otherwise malformed target. Putting the prefix back by hand undoes the stripping we just did.

The fix is to hand PhoneDialer the stripped number directly. This matches the comment's account of other platforms, which open the stripped number. I'll keep the confirmation prompt and the IsSupported guard, and update the comment so it no longer says Android adds the prefix. I haven't checked other call sites of PhoneDialer, so those still need a look. A test should pin down that on Android, after confirmation, Open gets exactly RemoveTelFromObject(e) with no scheme, and that cancelling opens nothing.